Several Crystal Abyss behaviours in the server do not follow the player's progress. Every layer can be entered from the start, when only the next layer after the last one cleared should be open and later ones locked. The diary marks entries as discovered before the player has met them, when it should count only blessings actually taken, not ones merely offered. Buying energy with pray stones from the abyss main screen should also work: each purchase costs twice the last, energy may go above the cap, and the player is told when stones run short. Without this the mode cannot be played as intended.

The existing abyss test walks straight into layer 3 from a fresh account and expects the battle detail title "Layer 3-Crystal Warden". So the server probably reports every layer as enterable, with no lock sprite. A fresh player should have layer 1 cleared, layer 2 open and layer 3 locked. I want the client to show m_spriteSuo on Level3 but not on Level2. After the boss on layer 2, stages1, is beaten, Level2 should get m_spriteComplete and Level3 should lose its lock. That means the server has to keep a per-account record of the highest layer cleared. It should advance that record when the boss of the current top layer falls, not on any win, and derive each layer's state from it on every main-screen refresh.

The diary is the second problem. The adventure-chart test currently expects "Discovered: 2/4" before the player has met anything. That suggests discovery is seeded or hard-coded rather than earned, and the honest figure is 0/4. For blessings, discovery should be recorded when the player picks one in CrystalAbyssBlessing, not when it is offered. A blessing that is shown but not chosen, Keen Edge I in the scenario I have in mind, must stay "Not discovered". This record has to outlive the run, since the diary is read after giving up, so it belongs with the account's abyss data and not with the instance state that closeInstance clears. How the current code stores this still needs a look before I touch it.

I considered treating any blessing seen in a selection screen as discovered, because that is the simplest point to hook. But the diary reads as a record of what the player has used, so I tie discovery to the selection.

Buying energy is the third problem. btn_add_brawn should bring up AgreeCancelRechargeBoxPrefab with a price, "Buy 30 energy for 20 …", and confirming should add 30 energy and take the stones. Each later buy costs twice the previous one: 20, 40, 80, 160, then 320. The new account appears to hold 300 stones. After the fourth buy the balance is exactly 0, and the fifth buy must be refused with "Not enough pray stones." It must not deduct stones or add energy. Energy is allowed to pass the cap, so 60 plus four buys gives 180/100; I must not clamp it. The purchase count that drives the doubling has to persist across clicks. Whether and when it resets is a design point I still need to settle against the rest of the code. The stone label on MainInterface has to be refreshed from the same response so the client shows the new balance.

Some things stay as they are: 3/3 battle count, 50/100 energy on entry, and the retreat loss of 20 after giving up. The rework must leave them intact.

The tests should pin down the lock and complete sprites before and after clearing layer 2, and entering layer 3 afterwards with its name and the chosen blessing shown on the map. They should check the diary's "Discovered: 2/6" with items2 named Starfall I and items0 still hidden, and 0/4 on the other diary count. For energy, they should check the prompt text, 90/100 and 280 after one buy, and after four more attempts the refusal message, 180/100 and a balance of 0.